Two accounting bugs need fixing. First, when a Txn's child line is updated to a credit amount, any old debit on that line stays, and the reverse is also true. A line can end up holding both sides, which unbalances postings. JournalEntry lines already avoid this. Second, the default account names for undeposited check and undeposited eCheck funds are identical, so both resolve to the same system account. eCheck funds should go to their own account.

In the Txn overload of UpdateTxn, when a matching child line is found, only the side being set gets written. A positive creditAmount sets txn.Credit, and failing that a positive debitAmount sets txn.Debit. The opposite field keeps whatever it held before. The doc comment openly says this differs from the JournalEntry overload and leaves a stale opposite amount. I'll have each branch zero the other side, so Credit clears Debit and Debit clears Credit, matching the JournalEntry behaviour. Then I'll update the comment to say a line never holds both. I'm leaving the final else branch alone, the case where neither amount is positive. A test should update an existing line from debit to credit and back, and check that the other side reads 0 each time.

GetDefaultAccountName returns "Undeposited Funds Check" for both UndepositedFundsCheck and UndepositedFundseCheck. GetSysAccount looks accounts up by name, so both types hit the same row. Giving the eCheck type "Undeposited Funds eCheck" separates them, and the comment should be updated to match. One edge case: databases that already hold eCheck postings under the shared row probably won't migrate on their own. The lookup will likely create or find a new account, so existing data may need a look. A test should confirm the two types resolve to distinct names and distinct accounts.